The player's static transform handle is exposed as `PlayerScript.Mt`, a name that says nothing about what it holds. Enemy scripts and many test suites reach for it to read the player's position, facing and components, and every reader has to look up what "Mt" means. I want that handle to have a clear, descriptive name that says it is the player's transform. Every caller in game code and tests should use the new name. Behaviour must stay exactly the same, and all existing tests must still pass.

Right now `PlayerScript.Mt` is a static that callers treat as the player's Transform. They read `.position` and `.forward`, pass it to `LookAt`, and call `GetComponent<Animator>()`, `GetComponent<NavMeshAgent>()` and `GetComponent<BoxCollider>()` on it. Its `.gameObject` is also compared against `EnemyManager.Instance.candles`. Nothing is wrong with what it does. The problem is only that the two-letter name hides what it is. I'm renaming it to `playerTransform`, which states the type and the owner.

I could leave `Mt` in place as an alias, or wrap it in a property, but either would keep two names for one thing. A plain rename keeps call sites identical in form. So the declaration in `PlayerScript` changes, and probably its assignment there too, though I still need to look at how it is set. Then every use gets updated. That covers the restart, ads, combat, level and boss tests, and `EnemyMiniGame`, where the chase logic sets `nav.destination` and the static activator runs its distance check and `LookAt`. Other gameplay scripts probably reference it as well, so I'll search the whole project for `Mt` rather than trust a partial list. I also need to check that scene-runner commands such as "call PlayerScript..." don't refer to the field by string.

This adds no new behaviour, so the existing tests are the check. The restart and revive position asserts, the animator flag checks for isDead and isDamage, the NavMeshAgent and collider toggles, the candle list check, and the facing-angle helper all should pass unchanged once they use the new name. A clean compile across the game and test assemblies shows no stale reference remains.